When the player asks the robot for a move its current pose does not allow, the move is refused but the turned-trunk collider still switches. Asking to bend right while crouched turns it on, and asking to straighten from the wrong side turns it off. Collisions then no longer match the pose on screen. A refused move should leave that collider exactly as the current pose has it. Separately, the head does not follow the touch point while playing, even though the game computes a look target every frame. The head should track it during play.

Each pose method on Jugador, such as Subir, Bajar, DoblarDerecha, DoblarIzquierda and the two EnderezarEspalda methods, calls troncoJugador.colliderTroncoGirado.SetActive before it calls HacerTransicion. HacerTransicion gets the allowed source state hashes, the target hash and a callback that calls CambiarAEstadoTrancision. The removed comment says it plainly: the collider is switched even if HacerTransicion later refuses the move. So a DoblarDerecha issued from Base.abajo turns the turned-trunk collider on while the body stays crouched. An EnderezarEspaldaIzquierda issued from Base.dobladoDerecha turns it off while the trunk is still bent.

The fix I want is to move each SetActive call into the callback, next to CambiarAEstadoTrancision. That callback is the spot that already runs only when the transition is accepted; I should confirm that HacerTransicion invokes it only on acceptance and before it returns true. Another way would be to test the bool that HacerTransicion returns and switch the collider afterwards. That gives six more branches for the same effect and splits one side effect away from the state change it belongs to. Putting it inside the callback keeps the collider and the player state changing together.

The edge cases are the refused paths. From abajo, neither bend nor straighten is allowed, so the collider must stay off. From a bent pose, straightening toward the other side is refused, so the collider must stay on. The accepted paths must behave as they do now: the bends still enable the collider, and Subir, Bajar and the straightenings still disable it, only at the moment the transition is actually taken.

The head problem has a different cause. Juego.EstadoJugando calls MoverCabeza every frame, but the animator only accepts a look target inside OnAnimatorIK, so the value set there is probably ignored. I will make MoverCabeza public and stop calling it from EstadoJugando. Jugador.OnAnimatorIK will call it first, guarded by juego.EstaEstadoJugando(), before the transition IK runs. OnAnimatorIK runs once per IK-enabled layer, so it can be called more than once per frame. That is harmless for a look target, but I should check that MoverCabeza has no per-call side effects that would add up. Other edits in Juego, such as the random-level speed no longer piling up in the level data and the culture-invariant float parsing, travel alongside this but do not touch this file.

The test should drive the real gestures. First swipe down into abajo, click DoblarDerecha, and assert the turned-trunk collider is inactive. Then swipe up and right into dobladoDerecha, click EnderezarEspaldaIzquierda, and assert the collider is still active. Finally swipe left to leave the robot in a clean state, so the checks that follow, such as the refused Disparar message, still start from frente.